Loot containers in the arena (crates, lockers, bodies) can't be used yet. A squad member standing next to one has no way to open it and see what it holds, so loot can't be collected into the squad's haul. Containers should be interactable like other arena objects. They should open only for a living squad member close by, and only while they still hold loot.

Right now LootContainer is a plain MonoBehaviour. It carries its Loot and exposes Center, but nothing in the arena can interact with it. I'll make it implement IInteractable, as ScenarioNode does, and use the same 1.5-unit Reach so "within reach" means the surrounding cells in both places. CanInteract checks ArenaManager.CurrentPlayer. CanAutoInteract checks the given actor and also requires CharacterUtils.IsPlayerControlled, so enemies never trigger it. Both also require that Loot is not null: once the loot is collected, the container holds nothing and must stop offering interaction.

Interact doesn't open any UI directly. It raises an OpenContainerEvent carrying the container, and the container window probably shows the contents on that event. It does this only if Loot is still non-null, which guards against a stale call. The reach check has to cope with a missing actor, an actor without an Object, and a dead actor before it measures distance. For tests, I want to pin down three things: opening next to the container raises the event; being too far away or already collected refuses; and a full loot-then-evac flow lands the loot in the haul.